The ambient-config setting does not get reported correctly. When the stored current-setting map is out of sync with the expected setting list, merged values can be wrong or missing. The server's Ciel ambient-config support state is also not reflected in the setting JSON we build. Both should be consistent and complete.

When values are merged into currentSetting, the code updates only keys that already exist in the dictionary. If currentSetting holds a different number of entries than AodSettingList.SETTINGLIST_COUNT, perhaps because it was loaded from an older or partial source, some incoming values are silently dropped. I'll check the count before the merge loop and call InitializeCurrentSetting() when it doesn't match, so every expected key is present. I'm not doing a per-key fill because re-initializing is the existing path and keeps the set of keys in one place. I still need to look at whether re-initializing throws away user values that the merge loop doesn't write back.

When the JSON is built, nothing currently writes the server's ambient-config support. Before iterating currentSetting, I'll set ServerSetting.AMBIENT_CONFIG to "Y" when supportCielAmbientConfig is Support and to "N" otherwise, skipping Invalid so an unknown state doesn't overwrite a stored value. Tests should pin down the three support states (Support gives "Y", Invalid leaves the value as it was, any other state gives "N") and check that a currentSetting with a mismatched count is re-initialized before merging.